Slot renumbering of pipes connected to a box is wrong. Boxes with exactly two pipes at clearly different X positions are never renumbered. On boxes with more pipes, the leftmost pipe always keeps its old slot even when it does not share a position with its neighbour. Pipes should be numbered left to right, and only truly coincident leftmost pipes should be special-cased.

`distancesSorted` is probably ordered ascending by X distance, since the comments speak of the "leftmost" pipe as its first element. Both checks compute `ElementAt(0).Value - ElementAt(1).Value` and compare it to `preciseness`. With ascending order that difference is never positive, so with a positive tolerance the test is always true. As a result, every two-pipe box is treated as having coincident pipes and is skipped. For boxes with more pipes, the branch that pulls out the first pair (`firstPair`) and leaves it on its old slot always runs. The cause is simply the reversed operand order in both checks.

I'll subtract in the order the sort implies, second minus first, in both places, and extend the comment to state when the leftmost pipe is held back. `Math.Abs` would also work, but the explicit order keeps the reliance on the sort visible. A difference exactly equal to `preciseness` counts as distinct. Tests should cover these cases:
- two pipes at distinct X are renumbered;
- two coincident pipes are left unchanged;
- with three or more pipes, the leftmost keeps its slot only when it coincides with the second;
- otherwise all pipes are numbered from 0.